Several method names across the game scripts are misspelled: InterateGame, GetRandoMSpawn, UlockItem and UdpateButton. They make the code harder to read and search, and anyone writing new calls has to repeat the typos. The names should be spelled correctly, with behaviour unchanged.

Inside Gameplay, the private method that advances the game by type is called InterateGame. It runs once at startup with a null enemy, and again with the enemy in the Survival branch after enemiesLeft is incremented. The wave spawner calls _spawn.GetRandoMSpawn(), which comes from Spawn. These are spelling slips only. I am fixing the typos where they are defined and at every call site rather than adding correctly spelled wrappers. Wrappers would leave two names for one thing, and nothing here needs the old names kept.

Other files carry the same kind of typo. ShopItemReference.UlockItem becomes UnlockItem, and the GameTests call to it has to follow. LevelButton.UdpateButton becomes UpdateButton, and so does its call from the IsUnlocked setter. UpdateButton and GetRandomSpawn are public, so I still need to check that no UnityEvent or other serialized hookup refers to them by their old string names. The compiler would not catch that. The existing shop test, which unlocks "heavy" and then asserts HaveThisItem, should keep passing under the new name.